The close button on this form misbehaves. Every time the mouse enters or leaves it, a new image is loaded from disk and the old one is never released. Pressing the button sets the foreground image, which stacks on top of the background image instead of replacing it. The hover and press states should swap cleanly, with no images left behind.

The pbClose handlers assign a fresh Image.FromFile result to BackgroundImage on MouseEnter and MouseLeave but never dispose the previous one. Each hover therefore leaves a GDI+ image alive, along with its lock on the png file, until finalization. MouseDown is worse. It assigns to pbClose.Image rather than BackgroundImage, so the pressed picture is drawn over the background and stays there after later hovers. In this form the pressed image is the same close.png used on leave. I'll dispose the current BackgroundImage before each assignment and switch MouseDown to BackgroundImage, so all three states use the same property.

Disposing assumes BackgroundImage is never null when these handlers run. That probably holds only if the designer sets an initial background image, so I still need to check. Several other forms have the same pbClose handlers and need the same treatment. A test should hover repeatedly and confirm that handles don't grow. It should also check that after a press followed by a leave, the normal close image shows with nothing layered on top.